The nesting wizard dialog doesn't build against the current nesting library and form designer. It names the wizard control and many orientation, object-criterion and global-criterion values by names that no longer exist, so neither the combo-index mapping helpers nor the help, finish, cancel and page-changing handlers compile. The dialog should use the names the library and designer now expose. Each setting must still land on the same combo box position as before, so saved and displayed choices stay in step with the item lists. The help text describing the fallback value should name the real default.

This part of NestingWizardDlg does two jobs. First, it wires four wizard events (HelpButtonClick, FinishButtonClick, CancelButtonClick, WizardPageChanging) through Handles clauses on a field called MainWizard. Second, it holds three Select Case functions that turn an ObjectOrientation, an ObjectCriterion or a GlobalNestingCriterion into a combo box index. Every Handles clause and nearly every Case label uses a name the project no longer defines. Orientations2 through Orientations24, Area, BoundingBoxArea through Random, and MinLength through Gravity are all gone. The wizard field is probably WizardControl now. A Handles clause on a missing WithEvents field is a compile error, and so is a Case on a missing enum member, so this file is part of why the dialog doesn't build.

The fix is to adopt the current identifiers: WizardControl for the events, and the library's real enum members. For orientation that means Fixed, Mirror, Positive90Negative90, Angle90, Angle60, Angle45, Angle30, Angle15 and Free. The object criteria run from GivenOrientationAsBasicOne through PerimeterPairWithMinimalPerimeterOfRectangularHull_ConstructPair. The global criteria run from MinX through TryEveryCenter. The containment check elsewhere in the class is being moved onto the same orientation names, and so are GraphicSelectorDlg and the defaults of GetCommonOrientation and GetCommonCriterion. Using one vocabulary everywhere keeps the branches from drifting.

The important constraint is that the returned indices must not change. CriterionToIndex's own summary says the index has to match the item order in ComboObjectCriterion. GlobalCriterionToIndex follows the order of its cases. So I keep every index slot (0 through 8 for orientation, 0 through 13 for both criteria) and only swap in the enum member that belongs in that position. I could cast the enum to Integer and drop the Select Case, but nothing guarantees the underlying enum values line up with combo positions. The explicit table is the only place that pins that order down, so I keep it. I also don't reorder the combo items, because that would change which criterion a stored selection means.

Defaults need care. Both criterion functions start index at 0 and return it for any value without a case. The summaries currently describe that fallback as "the same as Area" and "the same as MinLength", names that no longer exist. I reword them to GivenOrientationAsBasicOne and MinX, the members that now sit at index 0. The orientation mapping lists Free at 8 in its cases. GraphicSelectorDlg's comment calls slot 8 the Case Else slot, which is worth keeping in mind if new orientation values show up. The handler bodies stay as they are: help still runs the command from string 21755, Finish still clears Parts before Close, Cancel still just closes, and HandleBeforePageChange still checks _isCancelled first.

Other code probably depends on the same ordering. Whatever maps a combo index back to an enum when the user confirms a page needs the same positions, and I still need to check those inverse mappings and the designer's combo item lists. The field name WizardControl also has to match what the designer declares WithEvents, or the Handles clauses will fail in a new way.

A test should take every member of each enum and assert the index it maps to: Fixed at 0, Angle15 at 7, Free at 8, MinX at 0, TryEveryCenter at 13, and so on. It should then round-trip through the reverse mapping to prove both directions agree. A smoke test that opens the wizard and presses Help, Cancel and Finish would confirm the events reach their handlers after the field name change.